When a user picks a different Falcon SDK library and it fails to load, the sweep keeps using the library already in use. The sweep status never says that the pick did not load, so the user gets no feedback. The status should report a failed pick even though nothing else changes.

FalconSweep has an early return. If the link is the same object as _linkSeen, the version matches _versionSeen and no rescan is pending, it returns without touching FalconRuntime.Status. A pick that does not load leaves the old library as the link. From the sweep's point of view nothing has changed, so the status keeps whatever it last said, and a failed pick never shows up. I could force a rescan or rebuild the whole status. That would run the sweep past the early return even though the library has not changed, which is wasteful and disruptive.

Instead I'll keep the early return. Just before it, I'll read FalconRuntime.PickNotLoaded and copy it into the status with a `with` expression. I'll only do this when the value differs, so the status object is not replaced on every sweep. The flag should also clear once a pick does load or the user goes back to the default. A test should check that a pick which fails to load leaves the Falcon rows attached on the old library and that Status.PickNotLoaded turns true. The test already has a loader that returns null for an unknown path.